The tutorial step classes no longer match the current Tutorial helper API, so the project does not build. Calls to ShowTutorialHandOnMc still pass parameters the method no longer takes, such as fingerStartDelay, flipHand, useAdditionalAnimation, highlightTile and the old tile argument. The Narrative import and the Flash.Events import are also out of date. The tutorial code should compile against the current API and behave as before: the hand should point at the moves label or follow the target tile.

In this tutorial step, the tap-on-moves branch calls Tutorial.ShowTutorialHandOnMc on ingameHud.textMovesTitle with a set of named options: fingerStartDelay 0, flipHand, useAdditionalAnimation false and highlightTile false. The tile branch passes the same options plus tile: tile, after it builds a hole sprite at the tile's world position. The neighbouring tutorials also pass option names that do not match one another, like applyZAlways, addHoleToColliders, targetTile and tutorialTile. This suggests the helper's signature was cut down. In the other tutorial files, hand calls now take only the target movie clip and sometimes a delay, and the tile is passed as followableTile. I'll use that same form here. I won't invent overloads to keep the old names alive, because every caller is moving to the single shape.

The imports change in the same way. Narrative is now used as a static class, so the namespace using becomes using static UserInterface.Screens.Narrative. Ixtarex.Engine.UI.Flash.Events probably isn't needed here any more, but I should check for a compile error after removing it. The tapOnMoves branch used to set delay, flip and highlight explicitly. It will now rely on the helper's defaults, so I still need to check those defaults against the old values of 0 delay, flipped hand, no extra animation and no highlight.

There are no logic changes in this file. A test should cover both branches: the hand should appear on the moves title, or it should follow the tile through the hole. The speech bubble call stays as it is, so the bubble should show as before.